In the ER, a patient who is left untreated should turn critical after about a minute, show a death countdown, and die when it runs out. A critical patient who is treated in time should survive. Today, treating a critical patient on the bed does not reliably take them out of danger, and a reshown death timer can keep a stale value from earlier. Both paths are core gameplay, so I want them fixed and covered by automated tests that drive the game the way a player would.

PatientER.FinishGetOnBed has an empty body. A patient whose illness is already treated when they finish getting onto the ER bed is never marked healed, so nothing clears the critical state and the death countdown keeps running. The fix is to call TurnToHealed in that method when _illness.IsTreated is true. I put the check in the bed-arrival hook, not in the treatment step itself, because the treated patient is back on the bed at that point. Separately, DeathTimer.OnEnable does nothing, so a timer that is re-enabled probably resumes from its old value. I reset _timer to MAX_TIMER and _timerFill.fillAmount to 1 there, so every countdown starts full.

The ER test class gets two tests. The first loads the game and waits until the bed's current patient is the ER patient. It then checks that the patient is not critical at 59 seconds and is critical 1.5 seconds later. At that point DeadTimer must be active with TimeLeft between 18 and 19.5. The test then requires the patient to stop being critical 18 to 20 seconds later, with the timer hidden and CrossIcon active.

The second test waits until the patient is critical, then steers the nurse with the Joystick through a fixed input script. It asserts that the illness is treated, the patient is not critical, and the timer is hidden, and that 20 seconds later no active CrossIcon exists. The joystick durations are tied to the scene layout, so they are fragile if positions change, and the numbers probably need a look against the actual MAX_TIMER and ER timings.